When a scan job ends, the done event fires partway through teardown. Listeners run before the empty save folder is removed, the main window is shown and the custom prefix data is cleared. A listener that starts a new job therefore loses that job's prefix data, because the old job clears it afterwards. The done event should fire only once the old job's clean-up has finished.

Right now End stops the service, releases the processor and clears currentScanJob. It may show the restricted-folder error, then raises scanJobDoneEvent with _pathsToSavedFotos. Only after that does it delete an empty save folder when no pages were processed, show window_main and call ConfigManager.ClearCustomPrefixData. Listeners run synchronously, so custom prefix data they set up gets wiped by the lines that follow. That includes the prefix subject, month and year of a job they start. They also see a folder that is about to vanish and a window switch still to come.

Making the event the last statement in End fixes the ordering without guarding the clear in some way. I also need to update the summary comment to match the new order and add a note on why the event is raised last. A test should have a listener set custom prefix data in its handler and check that the data survives End. A second check is that the empty save folder is already gone by the time the handler runs.